The login test checks only that an empty nick is refused. It says nothing about a port out of range such as 70000, or about what happens to the login window once a login succeeds. The test should also require that a bad port gets the same warning and the dialog comes back, and that the login window ends up disposed rather than left behind.

Today the test's Login callback types the server, port and nick and clicks btnOk. A ternary on `tries` gives an empty nick the first time and the real nick after that, and the test expects the boxes "login", "שים/י לב", "login". I'll give each attempt its own port and nick from two arrays. The first attempt has an empty nick and a good port, the second the real nick and port "70000", and the third both good. The expected boxes then become login, warning, login, warning, login. The typing and clicking goes into a shared helper, because the nick-change test also needs to log in again with a fresh nick.

I keep the last login form the callback is handed and assert `IsDisposed` on it after `LoginChatHandler` returns true. Whether the program already disposes it still needs a look. Parsing 70000 could throw inside a handler, and on Mono that used to pop a dialog. The harness now records such exceptions and fails the test instead, so a crash cannot pass as a refusal. An extra login prompt would index past the arrays. That throw happens inside the callback, and the harness's finally still resets its in-login flag, so the test probably fails on its asserts rather than hanging.